The PIN unblock method and GetSerialNumber in this token implementation use misleading local names. In the unblock path, the read/write session object is held in a variable called `pin`, even though the method also deals with a PUK and a new PIN, so lines like `pin.Login(...)` and `pin.InitPin(...)` read as if a PIN were logging in. In GetSerialNumber, the local is spelled `sithsSeriallNumber`. Please rename these locals so they say what they hold, with no change in behaviour, to make this PKCS#11 code easier to review and maintain.

Today the unblock method checks the PIN type, closes all sessions, and then gets a read/write session from GetSession with SessionType.ReadWrite. It stores that session in a local named `pin`. It then uses that local for everything. It calls Login with role ETCKU_ROLE_4 and the PUK buffer, passes it to GetHwFeatureObject, and reads ETCKA_RETRY_IMPORT_PIN_MAX through GetAttributeValue. It passes its SessionId to ETC_InitPIN, or in the other branch logs in as CKU_SO and calls InitPin. Finally it calls Logout after the try/catch. Each of those is an operation on a session, not on a PIN value.

The name causes real confusion because the method also handles `puk` and `newPin` as SecureString values and unwraps them into `pukBuf` and `newPinBuf`. A reader then sees `pin.InitPin(newPinBuf)` and `pin.Login(CKU.CKU_SO, pukBuf)`. It is easy to think a PIN object is involved, or to pass the wrong thing into a call. Naming it `session` matches what GetSession returns and how the value is used everywhere. A longer name such as `rwSession` would add little, since the comment above the call already says a read/write session is needed. I also do not want to restructure the method, for example by moving session handling into a helper. This task is a pure rename, and the ordering rules for ETCKU_ROLE_4 login before GetHwFeatureObject and ETC_InitPIN must stay exactly as they are.

One thing to check is the sibling override `Login(PinType type, SecureString pin)` just below. There, `pin` is a parameter that really is a PIN, so it stays. Renaming the unblock method's local to `session` removes the clash in meaning between the two methods. I need to make sure no other local or field named `session` already exists in the unblock method's scope, or the rename would shadow it or fail to compile. The lambdas capture the local by name, so every capture inside the ProcessSecureString callbacks has to be renamed along with it. That includes the Login in the role-4 lambda and the Login and InitPin pair in the nested SO lambdas.

In GetSerialNumber, `sithsSeriallNumber` is a typo. It is declared as null, set from the token label after SITHS_TOKEN_LABEL_PREFIX is stripped and trimmed, and read in the final ternary. There it is returned if non-null, and otherwise the code falls back to the serial number from tokenSlots[PinType.Authentication].GetTokenInfo(). The rename to `sithsSerialNumber` has to cover the declaration, the assignment, and both uses in the return expression.

Both names are locals, so nothing outside the file can refer to them. No public API, interface or caller changes, and no other file needs edits. The compiler will catch any occurrence I miss, because the old names will no longer resolve.

Since behaviour should be identical, existing tests are the guard. If unblock tests exist, they should still show ETCKU_ROLE_4 login happening before the hardware feature object read and ETC_InitPIN, the SO login followed by InitPin in the other branch, and Logout at the end. For GetSerialNumber, a test should pin down two cases. A label starting with the SITHS prefix should return the trimmed rest of the label, and any other label should return the PKCS#11 token info serial number.